In the catalog panel, switching accounts can leave the previous account's picks on screen. When the new account's stock lists the same items, the checkboxes keep the old account's selections. Saving from that state could then send the wrong picks for the new account. Also, if the account changes while the panel is busy loading or saving, the refresh for the new account is simply dropped, so stale data stays until the user acts. Each account should always see its own picks, and an account change should always end with that account's catalog loaded.

Today `Render` keeps the existing `_stock` rows unless the count differs or some row's item id is missing from `_catalog.Stock`. That reuse is deliberate. Rebuilding the rows on every render turned a checkbox click into a remove and add within the same notification cycle, and WPF then broke the recreated item. The local `Picked` state is treated as the truth. The trouble is that nothing ties the rows to an account. Two accounts offered the same stock pass both checks, so the rows and their `Picked` values from the first account survive under the second.

I will record which account each side belongs to: `_catalogAccount` when a catalog is fetched, and `_stockAccount` when the rows are built. `Render` then rebuilds whenever the two differ, and keeps the click-safe reuse when they match. I considered clearing `_stock` in the sign-out or account-change path instead, but the catalog fetch is asynchronous. Tagging the data itself is more robust than depending on event ordering. In `RefreshAsync` I read `Client.Profile?.AccountId` before the request. In the save path the tuple's left operand is also evaluated before the awaited `GetCatalogAsync`, so that catalog carries the account it was requested under.

The second problem is that `RefreshAsync` returns immediately while `_busy`, so an account-change refresh that lands during an operation is lost. I will set `_loaded = true` whenever a refresh actually starts. When `Run` finishes, if `_loaded` is false and the panel `IsVisible`, a refresh with library sync is started. This only works if whatever reacts to an account change clears `_loaded`; I still need to confirm that handler does so. It gives a single deferred refresh rather than a queue. `CreationRequestPanel` needs the same treatment, with the same `_loaded` flag and a retry in its `finally`.

A test should sign in as one account, tick some items, then switch to a second account whose stock has the same item ids. The rows must then show the second account's picks. A click on a checkbox under one account must still leave the row instance in place. Finally, triggering an account change while a save or refresh is running should lead to exactly one refresh afterwards, and only when the panel is visible.